The control HUD's test coverage is thin and partly accidental. The existing button test puts its only input key at index 0 and leaves the button and the wait node at their defaults, so it would pass even if the button pressed whichever key happens to be first. Nothing checks the virtual joystick at all. The test also leaves the mouse held down, though the runtime lives on between tests. I want the button test to prove the button presses its own configured key. I also want a test showing that dragging the joystick sets its horizontal and vertical keys' axes by the drag, with up positive.

The current ControlHUDButtonPressesItsInputKey test builds an InputKeysSettings with a single "Fire" key. It adds a ControlHUD with one default ControlHUDElement and a WaitForInputForkNode whose input key check is also left at its default ID. It then clicks the button and asserts that "fired" was logged. Because Fire sits at index 0 and both the element and the check probably default to ID 0, the test can't tell "the button presses its configured key" apart from "the button presses key 0". That weakness is what I want to remove.

To make the button test meaningful, I put two unrelated keys, Pause and Interact, in front of Fire, so Fire lands at index 2. I give the element an explicit ControlControlHUDElementSetting whose control.inputKeyID is 2, and I point the wait node's check at 2 as well. Now a button that ignored its setting and fired key 0 would trigger Pause, and the wait node would never advance. A plain reordering without configuring the element wouldn't do, because the default element would simply stop working. Setting the ID explicitly is the point.

The test runtime persists between tests, so a mouse button left down can leak into whatever runs next and make it flaky in order-dependent ways. After the assertion, I release mouse button 0 and step a couple of frames so the HUD sees the release. I do the same at the end of the new test.

The joystick test reuses the same setup shape. The keys are Pause and Interact again, then Horizontal at 2 and Vertical at 3. The control type is set to VirtualControlType.Joystick, with inputKeyID 2 and verticalInputKeyID 3. The hard part is finding the joystick on screen, because the GUI layer is scaled to the screen. I take the first drawn "Box" from GUI.Drawn and derive the scale from its screen width against its 400 width. I add the box padding from Maki.GUIBoxes.Get(0), offset 50 units in each direction for the centre, and multiply by the scale. Mouse coordinates are bottom-up while GUI rects are top-down, so y is flipped through Screen.height. That flip is why increasing the mouse y counts as dragging up.

The drag presses at the centre, steps, then moves 25 units right and 10 units up, scaled the same way. With the joystick's range, that should read 0.5 on the horizontal key and 0.2 on the vertical key. I compare to three decimals to absorb float rounding from the scale. Positive vertical for an upward drag is the convention I'm pinning. If the implementation used GUI-space y directly, the sign would come out inverted and this test would catch it. I read the axes through Maki.InputKeys.Get(n).GetAxis with Maki.Control.InputID, the same path gameplay code would use.

The geometry assumptions, a 400-wide box and the joystick's centre at 50 units inside the padding, depend on the default element layout. If those defaults change, this test needs updating. No production code changes are needed here. This is purely about making the tests check the configured key and the joystick's axis mapping, and about leaving the input clean afterwards.